On the 16-bit sensorless parameter panel, some values read back from the controller show up wrong when the raw reading is large. The voltage increment, start duty cycle, the frequency parameters (BEMF check, BEMF end, start frequency) and the speed reference can appear as negative or nonsensical numbers once the controller's stored value passes the halfway point of its 16-bit range. These fields should show the controller's real value over their whole range, so users can trust what they read back before editing.

In the read-back handler, for VOLTAGE_INCR, START_DUTY_CYCLE, the BEMF_CHECK_FREQ / BEMF_END_FREQ / START_FREQ group and SPEED_REFERENCE, the code casts resValue to short before passing it to GetUIValues with the control's Scale. That cast treats the raw 16-bit word as signed. Any reading with the top bit set, 0x8000 and above, becomes negative before scaling. Those are the values that show up wrong in the text boxes, and for every case except SPEED_REFERENCE they also end up stored in uc.Value.

The fix is to pass resValue through unchanged. These parameters are frequencies, a duty cycle, a speed reference and a voltage step, and all of them are probably meant as unsigned magnitudes, so sign-extending them is the bug. I'm dropping the cast at the call site and not reinterpreting inside GetUIValues, because GetUIValues is shared across addresses. It probably already takes a wider type than short, otherwise the call would no longer compile, and I still need to confirm that. The other cases in the same switch need a look too: any that really hold signed quantities should keep a deliberate signed conversion rather than losing it by accident. I also want to check that the write path encodes these fields the same way, so a value read and then written back round-trips.

A test should feed responses with raw values of 0x7FFF, 0x8000 and 0xFFFF for each affected address. It should assert that the displayed text, and uc.Value for every address except SPEED_REFERENCE, match the unsigned reading scaled by uc.Scale, and that small values display exactly as before.